The employee master page has several problems. A department head who may only see certain departments or companies can still find any employee through the search box. When I edit one employee and then another, the second-off-week boxes from the first stay ticked. Saving an employee without a date of birth does not leave the birth date empty. Updating an employee lets me blank the present card number or reuse another employee's number. I want search to respect the user's authorised departments and companies. I want each edit to show only that employee's weeks, a missing birth date stored as empty, and update to validate the card number the same way save does.

The employee page's search builds its query by joining tblEmployee with company and department and filtering by PAYCODE or EmpName with the @Search parameter. It adds nothing about who is searching. Other listings on the page are probably already narrowed by Session["AuthDept"] and Session["AuthComp"], so search is the gap. I will append the same department and company restrictions when those session values are neither "ALL" nor empty. This keeps search consistent with how authorisation is expressed elsewhere, and I won't invent a new mechanism. The exact format of those session values, and how the rest of the page builds the list with them, still needs a look.

The sticky second-off weeks come from the edit loader. It walks Alternate_Off_Days character by character and ticks chkSW1 to chkSW5 for the weeks it finds, but it never unticks any. Checkbox state survives postbacks, so whatever the previously edited employee had stays ticked. The fix is to clear all five boxes just before that loop. I could instead rebuild them from scratch with an explicit "checked = contains digit" per box, but resetting first touches less of the existing switch.

For date of birth, the insert passes txtDateOfBirth.Text.Trim() straight into @DateOfBirth. An empty string sent to a datetime column is probably turned into a default date rather than NULL. When the trimmed text is empty I will pass DBNull.Value, cast to object so the conditional compiles. The update path may have the same issue. That needs a check, but I am keeping this change to save.

btnUpdate_Click1 currently goes straight to building the UPDATE. btnSave already rejects a duplicate present card number with the alert "Present Card Number Already Exists." Update needs the same check. It should also refuse an empty card number with its own alert. The duplicate lookup must pad the number to eight digits with zeros, as stored values look like "00000031". It must also exclude the employee being edited by Paycode, otherwise re-saving an unchanged number would always fail. The reader has to be closed on both branches before the update continues.

The test setup needs a user of type 'D' whose authorised department does not cover the test employees. I'll add M_head with Auth_Dept 'M32' and Auth_Comp 'M31', deleting any leftover row first. The second employee gets chkSW2 ticked on save so there is a stored second-off week to carry over.

The test should pin each behaviour down. Saving M0031 without a birth date leaves DateOfBirth NULL. Logged in as M_head, searching "M0032" does not show "M Emp 32". Editing M0032 shows chkSW2 on, and editing M0031 right after shows it unticked. Posting an update to M0031 with card number "32" raises the duplicate alert. Posting with "31" succeeds and the stored card number is "00000031". That last check confirms the update stores the number padded, which existing update code probably already does. I need to confirm that before relying on the assertion.